The shared business assembly's two operation enums, one for pickup vouchers (提货券) and one for serial numbers, only cover query and used/unused states. Code in this assembly cannot name the save, delete, void, sale, return, payment, gift-token and e-coupon operations it needs to handle.

This assembly is dropping its reference to UFIDA.Retail.Components, because the screens assembly references this one. Whatever here still names those operations therefore needs its own names for them. Today the pickup-voucher enum has only Query, UnUsed and Used. The serial-number enum has unsaled, used, unused and Query. I am adding the voucher operations: saving, deleting and voiding a document, coupon sale (LQXS), coupon return (LQTH) and gathering. For serial numbers I am adding document operations, sale and return (Sold/Return and XS/TH), member gift-token use and return, and electronic coupon PayCash, GenCode, SaleOrder and SalePickUp.

The callers probably turn operation strings into these enums, and the matching is likely case-sensitive. So I keep every spelling in use: Del, Delete and delete, even though they look redundant. I append the new members after the existing ones so the existing members keep their numeric values. Any stored or cast integers still need a check. A test should confirm that the old members' values are unchanged and that each operation string the callers use parses to a member.